The game-start validation uses a misspelled local name, nullDiffictly, for the check that either player's difficulty is unset. Rename it so it reads as a clear boolean. Behaviour must stay the same. This is part of a wider cleanup of unclear or misspelled local names across the codebase.

Before the game starts, this code first requires at least one player to be an AI. It then builds a local flag that is true when player1.difficulty or player2.difficulty equals nullDifficulty. The following condition throws "Players not properly set, aborting game start!" when that flag is true, or when either player's gridType equals nullType. The flag's name, nullDiffictly, is misspelled and does not read as a yes/no question. I'll call it hasNullDifficulty, since the if-condition then reads naturally.

This is a pure rename inside one method. The Equals comparisons, the ordering in the condition and both exception messages stay exactly as they are, so nothing outside this scope needs touching. The same naming pass is happening elsewhere, for example mainManuScene becomes mainMenuScene and playeridentifier becomes playerIdentifier, but those renames are independent. No new test is needed beyond existing coverage, though a check that a null difficulty on either player still throws ArgumentException would pin the behaviour.